The detail screen controllers and related UI code decide by comparing entity category ids against bare numbers: 1 for a movie, 4 for a TV show, 6 for a participant. They also use local names that say nothing, such as genie, ass, cv, indexCline and alertType. Anyone reading the code has to guess what the numbers and names stand for, and the comments only repeat the numbers. These checks should be written in terms of the named entity types, and the local names should describe their contents. Behaviour must not change.

In the participant detail controller, HandleEntitiesAddedToChannel shows its channel notification only when this.enabled is true, this.d is not null and this.d.category.id == 6. The comment above it just says "category id is 6". The loop that builds the popularity filter fills a PopularityPanel.Genre named genie. The add-to-channel lookup ends with a redundant "as AddtoChannelController" after the generic GetComponentInChildren call, which already returns that type.

The root issue is that the ids stand in for entity kinds, and nothing in the code says which. HardCodedEvleniaData.EntityType appears to provide names for them: Movie, TV and Participant. I'll compare against (int)HardCodedEvleniaData.EntityType.Participant and reword the comment to say "participant". I am not changing the field's type or adding a helper on the data class. A cast at each comparison keeps the change local and makes no change to deserialisation. I still need to confirm that Participant really maps to 6, Movie to 1 and TV to 4, because a wrong mapping would quietly change which screens notify or branch. Renaming genie to genre and dropping the cast change nothing at runtime.

The same cleanup applies to the sibling files. In the movie detail controller, the TV season fetch, the similar-title text, the service-click branch and the participant early return move to enum comparisons, and the Section local ass becomes section. The alert handler gets the Movie comparison, and alertType is renamed to published, because alertData[3] is really a seen/published state. Other names get clearer too: cv becomes posterWidth and indexCline becomes listedIndex. In the layout code I will drop the (float) casts only after checking that the operands are already floats, so integer division doesn't creep in. A test should check that a participant entity still triggers the notification in this controller and that other categories do not.